The asynchronous fallback helpers on AsyncFallbackSyntax do not work. The type declares one native method handle per FallbackAsync overload, but nothing ever fills them in, so any call through these overloads reaches the native runtime with an empty method handle instead of building an AsyncFallbackPolicy. Every FallbackAsync overload should resolve to its matching native method and return a working policy, just as the other fallback syntax classes are meant to. Without this, async fallback policies cannot be created from a PolicyBuilder, and any code that relies on them fails.

AsyncFallbackSyntax declares static readonly IntPtr fields, one per FallbackAsync overload. Each is named after its parameter types, for example the one ending in Func_2_CancellationToken_Task_0 and the one ending in Func_4_Exception_Context_CancellationToken_Task_Func_3_Exception_Context_Task_0. The class has no static constructor and nothing assigns these fields, so they stay at IntPtr.Zero. The overload bodies probably hand these handles to the native invoke, which means every call passes a null method. The class pointer for Polly.AsyncFallbackSyntax is also never looked up, so the native class is never initialised.

The fix belongs in type initialisation. I'll add a static constructor that gets the native class with GetIl2CppClass for "Polly.dll", namespace "Polly", name "AsyncFallbackSyntax", and stores it in a new NativeClassPtr field. It then calls il2cpp_runtime_class_init on that class, so the native static state is ready before any method handle is used. After that it resolves each of the four handles with GetIl2CppMethod. I could resolve each handle lazily inside its method body, but that adds a check on every call. Because the fields are already readonly, they can only be assigned in a static constructor or a field initialiser anyway. The sibling classes FallbackSyntax, FallbackTResultSyntax and AsyncFallbackTResultSyntax are to get the same static-constructor pattern, so this class should match them.

The fiddly part is the signature strings. Each lookup passes false for the generic flag, since none of these overloads is generic. The TResult siblings pass true. The return type is "Polly.Fallback.AsyncFallbackPolicy" and the first parameter is "Polly.PolicyBuilder". Delegate types must be written with their arity and full type names, such as "System.Func`2<System.Threading.CancellationToken,System.Threading.Tasks.Task>". The last two overloads differ only in their first delegate: Func`3 of Context, CancellationToken and Task versus Func`4 of Exception, Context, CancellationToken and Task. Both share the Func`3 of Exception, Context and Task on-fallback delegate. Assigning either string to the wrong field would silently bind the wrong overload. I'll use the fully qualified System.IntPtr and Il2CppInterop.Runtime.IL2CPP names so the constructor doesn't depend on which using directives the file has.

The sibling syntax classes need the same treatment, and I'll give them the same shape. FallbackSyntax also packs its argument array as void* slots, which I'd like to make IntPtr slots there. That is outside this class. The method bodies here probably need a look too, to confirm each one invokes with the handle whose name matches the pointers it packs, in parameter order.

A test should touch the type and check that NativeClassPtr and all four method handles are non-zero after initialisation. It should also call each FallbackAsync overload with a real PolicyBuilder and confirm it returns a non-null AsyncFallbackPolicy. Finally, it should check that the two context-taking overloads behave differently, which catches a swapped handle.